Naming a file as the outgoing message opens it straight away, so the file stays open from that call until the message is sent or queued, and stays open if nothing is ever sent. The file should only be opened when the message is actually sent or queued.

Right now C checks that the file exists and immediately sets I to a new BSS stream over it. The send and queue paths then pick I if it is non-null, otherwise messageText. The stream's life therefore spans the whole gap between naming the file and delivering it. That probably keeps the file locked or stale in that gap. I want C to keep the existence check, but only remember the path. A small accessor, Tq, opens the remembered path into I on first use, clears the path, and returns I. If I was set some other way, it returns that I instead. Both the send path and the queue path call Tq where they used to test I, so ReadAll(I) sees the freshly opened stream.

Routing through one accessor keeps the "I else file else text" rule in one place, so it is not duplicated at each call site. The reset routine that nulls I must also clear inputFile. Otherwise a file named before the reset would be opened on the next send.

Tests should check four things. The file is not held open after C. Send and queue both deliver its contents. After a reset, messageText is used. A second send does not reopen the path.